Reading ELM channels is unreliable. A short or garbled adapter reply crashes the hex parse in ReadELMChannel, when it should just skip that reading. In English units one channel is scaled by the wrong factor; it needs the kilometre-to-mile factor. SendString also seems to throw away the adapter's reply right after sending a command, so readings get lost.

ReadELMChannel takes the raw reply, cuts it with Substring(6, Length - 8), strips whitespace and calls Convert.ToInt32(..., 16). None of that is guarded. A reply shorter than eight characters makes Substring throw, and text that is not hex (an error message or partial data) makes the conversion throw. I want a bad sample to be skipped, not fatal, so I wrap both steps in a try/catch and return early. That leaves Data as it was, matching the early return already used just above. In the English branch, the case that copies intAccumulate into Accumulate multiplies by 0.295333727, which looks like a pressure factor rather than a distance one. I change it to 0.6213712 so kilometres become miles.

SendString writes the command and only then discards the in and out buffers. That can wipe out a reply that has already started to arrive. Discarding first and then writing clears stale bytes without losing the new answer. Tests should check three things: a short or non-hex reply neither throws nor changes Data, the English value is the raw count times 0.6213712, and SendString clears the buffers before it writes.